Several source files in the simulation-building engineering code carry using directives that nothing in them references, and at least one namespace is imported twice. This clutters the headers, triggers unused-using warnings and obscures real dependencies. The files should import only what they actually use.

In this models file, the header imports Ixvoto.Utilities.Extensions and SimCentral.Server.LibraryManagement.Exceptions. I plan to drop both because I believe nothing in the file needs them. Neighbouring files have the same problem on a larger scale. One visitor file imports SimCentral.Server.SimulationBuilding.Engineering.Databinding.Resetting twice. The ModelBase partial imports namespaces such as LegacyDTO and Conversions. The goal is tidy headers, not a change in behaviour, so I will only delete directives and will not reorder or move the remaining ones.

The risk is that extension methods are resolved silently through an imported namespace. If I remove Ixvoto.Utilities.Extensions or Utilities.Extensions from a file that calls one of its extensions, the build fails, or a different overload gets bound. I still need to check for that case by case. Each file should compile cleanly with no new warnings. The existing test suite should pass unchanged, because no runtime behaviour should differ.